The fish entity registers its destination-picking handler under a method named Chicken_LookForDestination, apparently left over from another creature. The name misleads anyone reading the fish's movement code. It should be named for the fish, with movement behaviour left exactly as it is.

In the fish class, initialization looks up the swim animations, such as assigning the "WalkRight" animation to swimRightAnimation. It then hooks LookForDestination to a private handler called Chicken_LookForDestination. That handler makes up to ten tries for a water tile and sets no destination if none is found, so it is clearly fish behaviour. The name only makes sense for a chicken. I'm renaming it to Fish_LookForDestination and updating the FindPathHandler subscription in the same edit. The method is private and only referenced there, so nothing outside the class should break, though a quick search for the old name is worthwhile.

I'm not touching the handler body, its signature or the attempt count, so behaviour should be identical. This fits with the other naming cleanups in the related entity files. A test doesn't need anything new. At most, a check that the fish still gets water destinations after initialization confirms the handler is still subscribed.